In the recommendation add/edit screen, a failed save wipes the in-progress state. The page stays open, but the shared add/edit flags and action lists are cleared, so the user loses their edits. Separately, building the recommendation to send crashes when there are no asset parameters, whether the list is null or empty. A failed save should keep the user's state, and a recommendation with no assets should still be built, just without asset information.

At the end of the save handler, DisableEditRecommendation is called in every branch. The code's own comment says this is deliberate, so that flags are cleared even when the page stays open. That is exactly the problem: the navigate-back branch is only one of the outcomes, and after a failed save the user stays on a page whose add/edit state has been reset. I want the cleanup to run only when the page is actually left. Following the branch conditions used just above, that means when IsSaveButtonEnable is false or RecommendationResult is non-null. I reuse those same conditions rather than moving the call into each navigation branch, so the cleanup still happens once at the end. The comment needs rewording to match. I should check that these two conditions really cover every path that calls NavigateBackAsync.

In the method that builds a RecommendationInstance, the fallback asset comes from AssetParameters.OrderBy(...).FirstOrDefault(). If the list is null, the OrderBy call throws. If the list is empty, the fallback asset is null and the else branch dereferences it. I make the lookup null-conditional, guard the Count check against a null list, and turn the else into an else-if on the fallback being non-null. With no assets, the ContextPoint fields are simply left at their defaults. Whether the server accepts a recommendation without a context point probably still needs a look.

Tests should pin down four things. After a failed save, the add/edit state survives and no navigation happens. After a successful save, DisableEditRecommendation runs. With a null AssetParameters, building the instance does not throw. With an empty AssetParameters, it also does not throw and no ContextPoint fields are set.